The trend configuration reading still calls helpers in the external DRAVEVIO.DTM500.Library.XMLTrendHelper to find nodes, child nodes and attribute values. The local XML helper should cover these lookups, including a curve's numeric Id, so the trend code does not depend on that library class.

The local XML helper class already provides GetSpecificNode and probably GetChildNodes. It has no attribute accessor, though, and the colour, visibility and parameter parsing reads attributes through the library's XMLTrendHelper.GetAttributeValue. I'll add a GetAttributeValue that takes an XmlElement. It returns "" for a null element. Otherwise it returns XmlElement.GetAttribute directly, which already gives "" when the attribute is missing, so callers never get null. I'll also add GetCurveId for parameter nodes. It casts the node to XmlElement with "as", so a non-element node counts as null. It reads "Id" and returns 0 when that is empty; otherwise it parses with Convert.ToInt32 and the given culture. A non-numeric Id still throws.

Then every XMLTrendHelper call in the trend config reader switches to the local XMLHelper. Tests should cover a null element, a missing attribute, an element that holds an Id, a non-element node, an empty Id giving 0, and an Id parsed under the supplied provider.